The Primera device and the server report disc-job states, system status, bins and error codes under their own names, such as WAITING_IN_QUEUE, COMPLETED, IDLE, BinLeft and STATUSFILE_NOT_FOUND. Our enums only know our internal names, so those values cannot be parsed or matched directly. Those names should be accepted as well and should map to the same internal states.

The job-state enum today ends at Failed = 185. Its member names are our own, such as Requested, Was_Read, Loading_Disc, Recording and Done. When a state arrives as a name from the Primera device or the server, parsing it by name against this enum fails. I could write a translation table or a switch, but C# enums accept alias members that share a value. So I define WAITING_IN_QUEUE = Requested, COMPLETED = Done and so on. Then Enum.Parse on the external string yields the existing value, and no code that compares states needs to change.

There is one catch. Several aliases share a value, for example Success and COMPLETED with Done, or ERROR and BurnJobFailed with Error. Because of that, ToString and description lookups on such a value may return either name. Code that formats states probably needs a look. The same kind of alias goes into the system-status, bin and error-code enums. Tests should check that each external name parses to its intended internal value.